The postflop stat popup cannot be built from a filter id, view data and context the way the other stat views can. It should show a filter's full postflop details: the shared result, next-action and frequency sections, then the postflop diagram, bet sizings and boards.

Right now PostflopStatPopupView has helpers for the diagram cell, bet sizings and boards, but no constructor with this signature. The base StatPopupView is gaining a constructor that resolves Filter from the id and adds a header when a filter exists. When the data has no StatData, it uses a clone carrying the filter's stat data. The preflop popup chains to that base constructor and then adds its sections. I'll write the postflop constructor the same way so the header, font setup and data lookup live in one place. It returns early when Data.StatData or Filter is null. Otherwise it calls the shared AddCommonStats, then adds the postflop diagram cell with a top margin of 8, then bet sizings, then boards.

The ZenreVex.StatControl using is probably unused here, so I'll drop it and check the build. A test should cover three cases. With no resolvable filter, nothing beyond the base setup is added. With a filter but no stat data, only the header appears. With full data, the sections appear in the order above, and data lacking StatData picks up the filter's stat data from GameTypeStatData.